Live preview and frame grabbing misbehave in the capture/preview graph code. The video sample grabber never hands frames to our grabber object, so anything built on grabbed frames gets nothing. The reported video bit rate uses an odd scale (5,000,000 bps shows as 50) rather than kb/s. Closing the graph tidies up the video window only after the graph is released. Rebuilding the preview stacks extra resize handlers. Looking up a pin by name leaks the enumerator and unmatched pins. The aim is reliable per-frame delivery, correct numbers, and a clean, repeatable setup and teardown.

The sample grabber setup reads the connected media type, frees it, and then checks `hr`. But `SetCallback` is never called on `sampGrabber`, so the grabber object never sees a sample. The graph now routes video through a sample grabber on the way to the renderer, so this gap matters. The fix is to register `grabber` with mode 1, the buffer callback, just before the existing `DsError.ThrowExceptionForHR(hr)`. That way the same check covers it. The buffer callback fits better than the sample callback because the grabber works on raw frame bytes laid out by `m_stride`.

In the size-info code, the grabber's `m_videoWidth`, `m_videoHeight` and `m_stride` are assigned late. That happens after the `m_Frames` override block and alongside the values copied into `this.Width`, `this.Height` and `this.Frames`. The grabber has to describe the frames exactly as they arrive on the connected pin. So I'll take those three values right after the `VideoInfoHeader` is marshalled, ahead of anything that may adjust the header for display. That block probably only touches the frame time, but anchoring the grabber to the connected format keeps it correct either way. The stride stays width times `BitCount / 8`, giving 7680 bytes for a 1920-pixel RGB32 row. In the same place, `VBitRate` divides by 100000, which turns 5,000,000 bps into 50, a unit nobody uses. Dividing by 1000 gives kb/s, so the same stream reads 5000. Any place that displays or compares `VBitRate` probably assumed the old scale and still needs a look.

Teardown has an ordering problem. After `m_mediaCtrl.Stop()` the code releases `capGraph` and the other interfaces, nulls several of them, and only then calls `SetNotifyWindow(IntPtr.Zero, …)` and hides and detaches the video window. Those calls go through interfaces on the graph that is already being released. I'll move them to right after `Stop`, while the graph is still held. The notify window is cleared, the video window is made invisible and ownerless, and the old code after the releases goes away. The companion `Reset` in the other class follows the same rule: it hides and detaches `videoWindow` instead of releasing it, since that interface is the graph object itself.

Resize handling also needs work. The setup path adds `onPreviewWindowResize` to `PreviewWindow.Resize` every time it runs, and nothing ever removes it. Re-opening the preview therefore resizes the window several times over, and the handler outlives the graph. I'll unsubscribe just before subscribing so setup is idempotent, and unsubscribe in teardown too. Removing a handler that isn't attached is harmless, so the first run is fine.

The pin lookup by name leaks COM references. It never frees the `fetched` buffer with `Marshal.FreeCoTaskMem`, never releases the `epins` enumerator, and never releases pins that don't match. On a match I'll free both and return the pin, leaving the caller to own it. Each non-matching pin gets released in the loop. On the not-found path both are freed before `checkHR(-1, "Pin not found")` runs, because that call probably throws.

Tests should check several things. A running preview should deliver buffer callbacks to the grabber with width, height and stride taken from the connected type, including 7680 for a 1920-wide RGB32 frame. A 5,000,000 bps stream should report a `VBitRate` of 5000. Opening and closing repeatedly should fire exactly one resize handler per window resize, and leave no visible or owned video window after close. Looking up a missing pin name should raise the error without leaking the enumerator.